On machines whose regional settings use a comma as the decimal separator, the start G-code can print the bed temperature, extruder temperature and feed rate with commas, for example "F1500,00". Firmware does not parse that. These values must always use a period, whatever the host locale is.

The start G-code builder interpolates BedTemp, ExtruderTemp and FeedRate.ToString("F2") directly into the M140, M104 and F lines. Plain interpolation and a ToString call without a format provider both format with the current culture, so a German or French system can write a comma as the decimal separator. The motion and temperature commands in the generator file already move to CultureInfo.InvariantCulture, so these three start lines are the remaining gap. I plan to wrap each interpolated string in FormattableString.Invariant. That reads more cleanly than adding a provider to every value, and it lets me use the :F2 format specifier for FeedRate in place of the ToString call. The fan, plane-selection and header-comment lines still need a look. The fan line is probably fine only if ActiveFanPwm is an integer, and the filament-diameter comment could still pick up a comma, though a comment does not affect parsing.

A test should set CurrentCulture to something like de-DE, generate the start G-code, and assert that the output contains "F" plus the feed rate with a period and exactly two decimals. It should also check that the M140 and M104 lines contain no comma when the temperatures are fractional.